Deleting a registry value by a name that differs only in case from the stored name should remove the stored value, but it does not reliably do so today. Splitting "a,,b" on "," should give only "a", as documented, but it also returns ",b". Both need to behave as described.

In the delete helper, the loop already compares each stored value name against theName while ignoring case. On a match, though, it passes theName to DeleteValue, not the stored name s. Where the registry is case-sensitive, as Mono's backing store probably is, a call such as deleting "NAME" after saving "Name" misses the value, and probably fails or throws. The fix is to pass s, since the stored name is what the search found. This keeps the case-insensitive match and avoids changing how values are saved or loaded.

In the split routine, p <= pl covers two cases. One is a separator right at pl, where p equals pl. The other is no separator at all, where p is negative. Today both add the tail, so "a,,b" gives a and ",b", which contradicts the comment. I want the tail added only when p < 0, and the comment reworded to match. Tests should check that "a,b,c" still gives a, b, c and that "a,,b" gives only a. The registry test should save "Name", delete "NAME", then load null while "Count" survives.